The signed and unsigned integer com-object types each pack a number into DataLen bytes and unpack it again with their own copy of the same buffer-copying code. The duplication makes the two types easy to drift apart and harder to fix in one place. Both types should share one way of turning a number into its DataLen bytes and back. Stored bytes and displayed strings must stay exactly as they are today, including for negative signed values.

Today the signed class's StringValueToBytes converts the string to an int, calls BitConverter.GetBytes and block-copies the low DataLen bytes into a new array. Its ByteValueAsDefautString copies DataLen bytes into a 4-byte buffer, reads an Int32 and shifts left and then arithmetically right to sign-extend the top byte. The unsigned class does the same packing and unpacking around a uint, with an optional StrList lookup on each side. Apart from the number's type, the byte handling is identical.

I plan to put two protected helpers on the abstract base class: one that turns a uint into DataLen bytes, dropping the higher bytes, and one that reads DataLen bytes back as a uint. The unsigned class can call them directly. The signed class casts its int to uint before packing. That cast keeps the two's-complement bit pattern, so the bytes match what GetBytes(int) produced. On reading, it casts the uint back to int before the same shift pair, so sign extension stays the signed class's job. I prefer this to a single generic or int-based helper because unsigned values at DataLen 4 must not pass through a signed type. Also, only the signed class needs sign extension.

Edge cases: an empty string still becomes 0 in the signed class and in the unsigned class when it has no StrList, and a DataLen above 4 would still fail in BlockCopy, as it does now. Tests should check round trips for negative and positive signed values at each DataLen from 1 to 4. They should also check the unsigned maximum at DataLen 4, the StrList path in both directions, and that values too large for DataLen are truncated to their low bytes.